The section-management code in the collapsing-section designer panel is hard to read because its local variables and parameters have meaningless names. A section key is held in a variable called `p`, a looked-up section is called `CC3`, and `ReplaceSectionContent` takes parameters called `i` and `S` for the section key and caption. Anyone maintaining the section add, replace, visibility and caption-font code has to work out what each name means. The names should say what they hold. This is a readability cleanup only: runtime behaviour must not change.

Today the two extended `AddSection` overloads call the basic overload to get a section key back into a local named `p`. They search `ExpandedControlList` for the `CollapsingControl` whose `Name` matches that key, and then register it in `CollapsedControlList` or `ctlCollapsedIndention`. `SetSectionVisible`, `ReplaceSectionContent`, the caption-font setter and `GetSectionCaptionFont` all walk `ExpandedControlList` by key and hold the match in a local named `CC3`. `ReplaceSectionContent` is the worst case. Its string parameter `i` is the section key, not an index, yet the loop counter beside it is `j`. That reads like a mix-up at first glance, especially where `ctlCollapsedHeight[i]` and `ExpandedControlWidth[i]` are indexed by that string.

The cause is only naming, so the fix is to rename, not to restructure. I'll call the key local `key`. `sectionKey` would be the obvious choice, but it is already the name of the `out` parameter in both extended overloads. Each overload sets `sectionKey` from the local at the end, and the comment explains that the key comes from the basic overload. I'll call the found section `section` everywhere. In `ReplaceSectionContent` the parameters become `sectionKey` and `caption`, which match the names the neighbouring methods already use.

I could go further and pull the repeated look-up-by-key loop into a shared helper, because the same loop appears in six places. I'm not doing that here. Some loops compare `c.Name` and others compare `ExpandedControlList.GetKey(i)`. Some return early, some break, and one does a null check. Merging them would quietly change which rule decides a match, and this change is meant to keep behaviour the same. The comments also stay, with one update. The note in `GetSectionCaptionFont` that the method throws when the key is not found has to name `section` instead of `CC3`, or it will point at a name that no longer exists.

There are things I notice and will not touch. In `ReplaceSectionContent`, `ctl.Height` and `ctl.Width` are read before the `ctl == null` check. `GetSectionCaptionFont` dereferences a possibly null local. Both deserve a separate look. Folding fixes for them into a rename would make the change harder to review and would turn it into a behaviour change.

Renaming the parameters of `ReplaceSectionContent` matters only to callers that pass arguments by name. The method is `internal`, so every caller is in this assembly. I still need to search for any call that uses `i:` or `S:` as named arguments. Calls that pass arguments by position are unaffected. The local renames cannot reach outside their methods. I'll also check that no other local in these method bodies is already named `key` or `section`, so the new names don't clash.

Since the behaviour is meant to be identical, the tests should confirm that nothing moved. Adding a section with `bCollapsed` true should return through `sectionKey` a key that is also present in `CollapsedControlList`. The locked/indention overload should register the section in `ctlCollapsedIndention` and clear its `CheckState`. `ReplaceSectionContent` should swap the content control, set the title to the caption passed in, and update the stored height and width under that key. `SetSectionVisible` and the caption-font getter and setter should act on the section with the matching key. If existing tests cover these paths, they should pass without any edits.